The cosine and sine lookups both repeat the same work: normalise the angle in degrees or radians, then round it to an index into the `directions` table. Because this logic is duplicated, any fix or tweak to the wrapping or rounding has to be made twice and can drift between the two. I want one shared path for this lookup, with cos and sin keeping the exact results they give today.

Today floatCos and floatSin each branch on `degrees`. In degrees they take the angle modulo 360 and add 360 if it is negative. In radians they take it modulo 2π, add 2π if negative, and convert with MathHelper.ToDegrees. Both then index `directions` with Math.Round(angle * 10, 0) and return either X or Y. The two bodies differ only in that final component. I'll have both call a single directionByAngle(angle, degrees) that returns the table entry, so floatCos just takes .X and floatSin takes .Y. This is better than a helper that returns only the index, because callers that need both components can later get them from one lookup.

I still need to check whether directionByAngle already exists in this class with exactly this normalisation, or write it to match. One edge case to look at: an angle just under 360 rounds up to index 3600, so the table size decides whether that entry exists. Tests should check that cos and sin at 0, 90, and -90 degrees, and at the matching radian values, give the same results as before.